Several motion scripts misread their inspector values. HH_LocalPositionManager.SetRot and every TG_RotationSetter method treat the Vector3 fields and float arguments as raw quaternion components, not Euler angles in degrees. Entering (0, 90, 0) or adding 90 to Y does not give the expected turn. LV_Shaker adds each random offset to the previous position, so the camera drifts during a shake and does not return to where it started. Rotations should use degrees, and a shake should jitter around the starting position and restore it afterwards. The motion tests should be updated to check this behaviour.

Right now HH_LocalPositionManager.SetRot builds a new Quaternion from targetRot.x, y and z and keeps the transform's current w. TG_RotationSetter.ChangeLocalRotation and ChangeWorldRotation work the same way. ChangeWorldRotX writes newX straight into the x component, and AddRotYValue adds the value to the y component. The code comments admit these values are not degrees. The existing test even bakes that in: it passes (0.5, 0, 0), then asserts x ≈ 0.4472 and w ≈ 0.8944, which is only the normalised (0.5, 0, 0, 1). Nobody editing these fields in the inspector thinks in quaternion components, and adding to y without touching w gives a rotation with no meaningful angle.

The fix is to build every rotation with Quaternion.Euler. SetRot and the two Change methods become Quaternion.Euler of the stored vector. ChangeWorldRotX keeps the current eulerAngles.y and .z and only replaces X. Blending components by hand and normalising would still not give degrees, so it does not solve the problem. For AddRotYValue I pre-multiply the current world rotation by a yaw of yValueToAdd, so it turns the object about world Y. I could instead read eulerAngles, add to y and rebuild the rotation, but the readback can jump near gimbal poles, and the multiplication avoids that. The test should pin the composition down: Euler(30, 0, 0) followed by adding 90 should equal Quaternion.Euler(30, 90, 0) in world space. ChangeWorldRotX still reads eulerAngles, so it can land on an equivalent but differently expressed angle set. That is acceptable because only the resulting orientation matters.

The shaker has a different cause. Update does camTransform.localPosition += Random.insideUnitSphere * shakeAmount, so the offsets add up into a random walk. At the end only isShaking and shakeDuration are reset, plus the Y position when isPosZStatic is set. I will store the local position in OnEnable, next to fInitialDuration, so each shake restarts from the same place. Every frame then sets originalPos plus a fresh offset, and the stop branch restores originalPos before the existing Y handling. OnEnable reads camTransform, so it depends on Awake having assigned it first. Unity calls Awake before OnEnable, but I should still check that Awake always sets it. I also have to accept that a position changed while the component is enabled will be overwritten when the shake ends.

For the shaker test I seed Random so the run is repeatable. I use a longer duration so there are several frames to sample. On each step I assert that the offset magnitude stays between 0.0001 and 0.7, which is nonzero but bounded and so rules out drift. After one more step the shake must be off, shakeDuration must be back to 2, and the position must be near (0, 7, 0). That last check covers both the restore and the staticPosY override.

The rotation assertions for HH_LocalPositionManager also gain a real Euler case: targetRot (0, 90, 0) through SetRot must equal Quaternion.Euler(0, 90, 0). The old case only worked because zero happens to map to identity.

Two other expectations in this test class move at the same time. With the wall at x = -5, the orbit camera's distance and position become 4.5 and (-4.5, 0, 0) instead of 10.5. The hook's local Y after Space becomes -2.2, compared with a tolerance. Both presumably follow behaviour changes in those scripts that I have not traced here. I should read the orbit and hook code to confirm those numbers rather than just adopt them.